The code that fills the coefficient text boxes (txbA, txbB, txbC) in the laser scanning maintenance settings is cluttered. Almost every value is formatted into a throwaway local variable with names like tempD, tempE and tempF, and that variable is used once on the next line. The same pattern appears in a sibling maintenance form. I want these assignments tidied so each text box is set in one readable statement. The text shown to the user must not change in any case: saved own settings and every default graph preset must display exactly as today.

Right now, when the stored setting has LinearEquationType OWN_SETTINGS, the code formats QuadricCofficient, LinearCofficient and ConstantTerm with "{0:0.#####}". Each result goes into a local and then into txbA, txbB or txbC. The default graph branches for cmbDefaultGraphs indexes 2 and 3 do the same thing with expressions built from distance and roundingDepth. Nothing is wrong functionally. It is noise, though. The names tempD, tempE and tempF carry no meaning, and tempD is a string in one branch and a double in another, which makes the method harder to read than it should be.

I'll fold each single-use formatted string straight into its text box assignment. I'll keep the format string and the numeric expressions exactly as they are, including the casts and the negation, so the displayed text cannot change. One exception is the linear branch: there tempD holds the computed double before formatting, and I'll keep it, because it names the slope and only the string step is redundant. I could also replace the leftover tempE = "0" in the quadratic-negative branch, but I'll leave it. It isn't a format call, and I want this change limited to the string.Format temporaries. I'm also not touching the arithmetic itself or how it behaves when distance equals roundingDepth. That would be a behavioural change and belongs in its own piece of work.

The other maintenance form has the same pattern (quadriCof, LineraCof, constTerm, dblVal, dblA, dblB), so I'll apply the same inlining there. Its literal "0" for txbB stays as well. A test, or a quick manual check, should confirm that each preset index and a saved OWN_SETTINGS record produce byte-identical text box contents before and after. Values that need rounding to five decimals are worth including, to confirm the "0.#####" formatting still applies.